The test host has no way to act on the browser's window the way a user would, by pressing a key, right-clicking or giving it focus. Because of that, the keyboard, focus and context-menu behaviour of the browser control goes untested. Tests need to be able to drive those inputs and inspect the window directly.

The Host test helper creates the browser, and it can navigate and wait for the log to reach a condition. It has no handle on the actual window that receives input. The browser exposes renderWindowHandle, so I can add a View property that returns Control.FromHandle on that handle. Tests can then read the window's fields, such as the ShownMenu that holds the context menu, and its BackColor for the screenshot check.

OnKeyDown, OnMouseUp and OnGotFocus are protected on a Control. To reach them I would use reflection through a UserDoes helper that takes the method name and the event args, looks up a NonPublic Instance method, and invokes it on View. The other option is a test-only public hook on the window class. That would mean changing production code just for tests, so I'd rather not. Reflection has a cost: a wrong method name only fails at runtime, with a null-reference error. Tests should pin down the order of events. That includes a pre-key event that is handled and so never reaches the key event, focus events after Shift+Tab, and a context menu that is emptied and therefore never shown.